The scenes built from code add an EventSystem but no input module. As a result, UI buttons and selection in these generated scenes never respond to mouse, keyboard or controller input. Every generated scene with UI needs working standard input so its menus can actually be used.

Right now this scene builder calls SceneKit.Add to create the "EventSystem" object and passes the component straight to LevelKit.Set as the UIScript's eventSystem field. Nothing else is attached to that object. An EventSystem by itself does not read devices; it needs an input module beside it. That is why selection and clicks go nowhere, even though UIScript holds the select and selected sounds and a reference to the EventSystem.

My fix is to keep the EventSystem in a local variable, add a StandaloneInputModule to its gameObject, and then pass the same instance to LevelKit.Set. I could have taught SceneKit.Add to attach the module whenever it creates an EventSystem, but that would quietly change every other use of it. So I handle each call site explicitly. The level scene, the main menu and the back-to-menu scene need the same change. The last of these currently has no EventSystem at all. A test should check that each built EventSystem object has exactly one StandaloneInputModule.